The vtable classes that build `CoInterfaceVTBL.VirtualMethodCallback` entries, such as the theme font scheme one, call a static preparation method on that type under the unclear name `rpe()`. Other types prepared the same way, like `Pointer.OutOnly` and `Pointer.Const`, already use `__clinit()`. The callback type's preparation step should be called as `__clinit()` as well, at every place that builds callbacks. That keeps the code consistent and readable, and keeps every vtable building against one entry point. The tables themselves must behave exactly as they do now: same slots, same order, same arguments.

In this constructor, each of the five callback slots is filled the same way. The code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()` and then constructs the callback for "getParent", "load", "save" and the two font getters, including "getMajorFont". The call exists only to make sure the callback type is ready before it is instantiated. The name `rpe` says nothing about that. Nearby code already spells the same idea as `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in the OLE link vtable. So I'm switching each `rpe()` call on `VirtualMethodCallback` to `__clinit()`.

I could wrap this in a local helper, as some sibling classes do with `CreateCallback` or `AddGetter`. But that would restructure this constructor, and the only goal here is the call name. So I keep the one-call-per-slot shape and change only the method invoked. Nothing else moves: the array of five, the indices 0 to 4, the `HResult` return parameters, the `BStr` arguments and the trailing 0 on the pointer-returning entries. `Pointer.ablw()` is a different preparation call. I leave it alone because it is not part of this rename.

The same call appears in many other vtables and helpers, including IRangeVTBL's `CreateFunction`/`CreateProcedure`, the event tables, the gradient and soft-edge tables, and the VBIDE application table. Each of those needs the same switch, whether it uses the short name or the fully qualified `global::` form. After that, I still need to search the whole project for any leftover `VirtualMethodCallback.rpe()`. A test should construct this vtable and check that it registers exactly five callbacks in the existing order with their current names and return-value indices. That confirms the rename changed no slot layout.